Several pages built on the shared page base class cannot be written the way the rest of the site's pages are. Examples are the new windows for picking a project's units and users. Code on these pages expects the base class to offer the usual page services:
- startup scripts and redirects through the page's own PageContext
- sending a site file to the browser as a download, with a warning when the file is missing
- the current interface language, taken from the language cookie with Chinese as the default
- a small timed application cache
- sorting a grid's table by its sort column without also paging it

Without these, such pages do not build or behave inconsistently.

The base class already offers alert and notify helpers and a grid helper that sorts and pages a DataTable. That helper returns null early in one case. Otherwise it starts from the source itself, and if the grid has a SortField naming an existing column, it sorts through the DefaultView. The direction is DESC when SortDirection equals "DESC" ignoring case, and ASC otherwise. It then returns the whole table when paging is off, or builds the requested page row by row. The sorting is buried inside the paging method, so a page that only wants a sorted table, for example for an export, has no way to get one.

I'll pull the sort into a public GetSortTable(grid, source) and have the paging method call it, so both produce the same order. The extracted method must guard on its own: it returns the source unchanged when the source is null, the sort field is empty, or the column is missing. The inline code relied on the earlier early return for that. Direction handling and the bracketed column name stay as they are.

For the page context, FineUIPro.PageContext is a static class. New pages write PageContext.RegisterStartupScript(...) and expect this.PageContext to work as well. I'll add a protected PageContext property that returns a small forwarding object. Inside derived pages this property hides the static class name. So the forwarder has to call FineUIPro.PageContext explicitly, and it only covers RegisterStartupScript and Redirect. Any existing page that calls some other static PageContext member unqualified would stop compiling. That needs a search across the project before I commit to the name.

ShowFile takes a path from the site root and normalises it:
- backslashes become forward slashes
- leading "~" and "/" are trimmed
- the result is mapped with Server.MapPath

If the result is empty or File.Exists fails, it shows the notify "文件不存在！" with a warning icon and returns. Otherwise it clears the response, sends application/octet-stream with an attachment disposition, and streams the file with TransmitFile before Response.End. The file name is UTF-8 URL-encoded so Chinese names survive. Response.End aborts the thread in WebForms, which is the expected way to finish a download. Callers must not rely on code running after it. The file also needs System.IO and System.Web in its usings, which I should confirm.

GetLanguage reads the "SelectLan" cookie's "lan" value and falls back to "zh-CN" when the cookie or value is missing. CacheSet wraps HttpRuntime.Cache with an absolute expiration of the given seconds and no sliding expiration. A null value removes the key, because Cache.Insert rejects null. CacheGet is a plain lookup.

Tests should pin down the following:
- GetSortTable sorts ascending and descending, with the direction compared case-insensitively.
- GetSortTable returns the source untouched for an unknown or empty sort field.
- Paged output is still ordered across pages.
- ShowFile with a missing or empty path produces the warning notify rather than an error.
- The unit and user picker windows close through the startup-script path after saving.